When the hangar connection drops while the player is in a squad, the menu loses track of the squad, and members who joined in the meantime never appear. The player should be offered a way back to their squad, and squad request failures should show an error popup.

ApplicationContext already exposes services resolved from Zenject through FromZenject<T>() getters, such as ChangeEquipmentSignal and Happenings. Its closing comment lists SquadService among the properties that wait for their service to come into the build. The menu installer is now going to bind ISquadService to SquadService, along with a reconnect service and ShowSquadErrorSignal mapped to ShowSquadErrorCommand. Because of that, the static context can expose both as getters, the same way it exposes the others.

I'm using getters instead of [WRInject] static fields because the comment says this entry belongs with the Zenject-read properties. Each read resolves through the container, so nothing is captured too early. After this I drop SquadService from the waiting list and leave the field list alone. The network side raises HangarClientConnectionLost when an unrequested drop hits the hangar room. A test should disconnect during a pending invite, rejoin from the popup, and check that the squad count reaches three and the hangar client is connected again.